The defense navy state's transition check is cluttered with explicit float casts on the army counts when it sums wanted armies and compares them to available armies. I want that logic to read cleanly while deciding transitions exactly as it does today.

In NavyState_Defense, the loop adds each defending commander's WantedNumberOfArmies() into wantedArmies through an explicit (float) cast. The transition check then casts availableArmies to float twice: once for the strict "greater than" test that moves to NavyState_TakeOver when a region can be taken over, and once for the "greater than or equal" test that moves to NavyState_Glory otherwise. wantedArmies is probably a float and the counts are probably integers. If so, C# already converts them implicitly in the addition and in both comparisons, and the casts only add noise around the decision that matters.

I am dropping the casts and leaving the operators and branch structure alone. The change in readability does not alter semantics, because the implicit conversion is the same one the casts performed. Precision on very large counts is also the same. Before I rely on that, I still need to confirm the declared types of availableArmies, wantedArmies and WantedNumberOfArmies. A test should pin down the boundaries. With a region available, equal counts must not move to TakeOver and a larger available count must. With no region, equal counts must move to Glory.